When an order is reset from a source that has no products, its product collection is left unchanged. On a new order that collection is null, so the "ContainProduct" validation and the submit step throw. A product-less source should leave the order with an empty product list so validation and submission run normally.

Right now the reset code builds ContainProduct only when Source.Products is non-null and has more than zero items. In every other case it leaves the property untouched. On a new order that means ContainProduct stays null, and the existing comment says the "ContainProduct" validation and submit both throw on it. On an order being reused, it means products from an earlier source carry over into an order whose source has none, which also looks wrong.

I could add null checks in the validation and submit code. But that spreads the fix across callers I still need to look at, and it does nothing about the stale carry-over. Always giving ContainProduct a new, empty ObservableCollection when the source has no products fixes both cases in one place. Replacing the instance rather than clearing it matches how the non-empty branch already assigns a fresh collection.

Tests should cover three cases. A source with null Products should give an empty, non-null collection. A source with an empty Products list should give the same result. And resetting an order that already holds products from a product-less source should leave it empty.